The calibration points screen in the stepper UI is hard to read and review because several methods use meaningless local names like `num`, `num2`, `s`, and `sr`. The `sr` name is worse than meaningless: it suggests a reader when the object writes the CSV file. Anyone maintaining the grid refresh, the add-or-replace point logic, or the save and load code has to work out what each variable holds. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: grid selection and scroll position, point replacement, and the CSV format on disk.

The grid refresh method remembers two things before it clears `dgvRepers`: the selected row index and `FirstDisplayedScrollingRowIndex`. It then re-adds one row per `Node`, moves the selection to the row matching `selPoint`, and restores the scroll position if that index is still within `RowCount`. The scroll index sits in `num`, and the index returned by `Rows.Add` sits in `num2`. Neither name tells you that one is a saved viewport position and the other is the row just inserted. I'll call them `firstDisplayedRow` and `addedRow`. That makes the bounds check before reassigning `FirstDisplayedScrollingRowIndex` read as what it is, a guard against restoring a row that no longer exists.

The add-point handler has the same problem. `num` holds the result of `FindIndex` over `_calibration.Nodes`, where a node matches if its value or its step equals the numeric inputs. The code then either calls `AddNode` when the result is -1 or overwrites that slot. Naming it `existingIndex` makes the branch self-explanatory and fits the comment above it about replacing rather than duplicating. I'm not touching the match predicate or the sort that follows. This is a naming pass only, and any question about how the comparison works belongs in a separate change.

In `SavePoints`, the `StreamWriter` is named `sr`, which reads like "stream reader". I'll call it `writer`. It is used three times: passed to `CsvWriter`, used to emit the `sep=;` line, and flushed at the end. All three uses have to be renamed together, or the method won't compile. In the load path, the first `ReadLine` result decides `csvMode` through a case-insensitive `StartsWith("sep")`. I'll call it `firstLine`, since that is exactly what it is and why it matters.

I'm deliberately not reaching further. The lambda parameters `p`, `p1`, `p2` are conventional and short-lived, and `file`, `csv`, `node` and `point` already say what they are. Extracting helpers or restructuring the refresh logic would make this harder to review, and the point here is a change that plainly preserves behaviour.

The main risk with renames in C# is a collision. A local can't share a name with another local in an enclosing or overlapping scope within the same method. So I still need to check that `firstLine`, `writer`, `existingIndex`, `addedRow` and `firstDisplayedRow` aren't already declared elsewhere in those methods, including the later part of the load method that reopens the file. `firstLine` is declared inside the first `using` block, so it goes out of scope before the second `file` is opened. I also need to confirm that no other code refers to these locals. It can't, since they are locals, but a stray string-based reference in a designer or resource is worth a quick search.

Nothing observable should change, so a test doesn't need new behaviour to pin down. Its job is to guard the existing behaviour. A save-then-load round trip should produce the same nodes, and the saved file should still start with `sep=;` and quote every field. Adding a point whose step or value matches an existing node should replace that node rather than append a new one. After a refresh, the previously selected node should stay selected and the scroll position should be restored when still in range. If those pass and the project compiles cleanly, the rename is sound.